The two-level superelement hierarchy test builds its HIERARCH and HSUPTRAN cards and the node coordinate directly in memory, so it never goes through the SIF reader. A bug in reading those cards from an actual file, or in reading node coordinates from a lower-level superelement's file, would go unnoticed. The test should exercise the real path instead: write small SIF interface files for the top superelement and for the lowest one, read them back with the library, build the hierarchy, and place the lowest superelement's node in the top frame. It should check the same placement and inverse as before.

Right now TwoLevelHierarchyPlacesTheLowestSuperElementInTheTopFrame hands SuperElementHierarchyBuilder.Build cards made by HierarchCard and HsuptranCard. It then transforms one hand-built Gcoord (node 7 at (1, 0, 0)) with the composed transformation of superelement 3. It checks that the node lands at (10, 1, 0), and that the inverse brings it back, to 12 decimals. The builder and transform maths get covered, but nothing checks how cards come out of a file: field-count prefixes, cards split over continuation lines, or the order in which records are read. That is the part most likely to break with real Sesam data.

I want the test to go end to end. It writes two SIF text files into a temporary folder. It opens each with SesamDataFactory.CreateReader, calls CreateModel (expecting 0), and reads the HIERARCH and HSUPTRAN records through the reader. For the lowest superelement's coordinates it uses SuperElementTransform.ReadCoordinates, so that helper gets covered too. Reading cards needs SetFirstTimeReadAll before ReadAll, so a small helper keeps each call to one line. Writing the text needs another small helper. It puts the card name in the first 8 columns, then at most four values a line in 16-wide scientific notation, with continuation lines indented 8 blanks. I could commit binary fixture files, but generating the text inside the test keeps the data visible next to the assertions and needs nothing extra in the repository.

The top file holds IDENT, the three HIERARCH cards, the two HSUPTRAN cards and IEND. The first value of each HIERARCH and HSUPTRAN card is its field count (9, 8 and 18), so those cards are written exactly as they sit in a file. The lowest file, T5.FEM, holds IDENT, one GNODE, a GCOORD for node 1 at (1, 0, 0), and IEND. The transforms are the same TranslateX10 and RotateZ90 arrays, so the expected answer stays (10, 1, 0). The node number is now 1, not 7. I also check that node 3's SuperElementType is 5, which ties the hierarchy to the lowest file's name. I rename the local to node so it doesn't clash with the lowest file path.

Edge cases that come with this: the 18-value HSUPTRAN cards run over five lines and the 9-value HIERARCH cards end part-way through a line, so the reader's continuation handling actually gets used. The values pass through text with nine significant digits, and the reader may convert precision, so I relax the tolerance from 12 to 6 decimals. The geometry is simple enough that 6 still pins it down. The folder comes from Directory.CreateTempSubdirectory and is deleted in a finally block. The readers are using declarations inside the try block, so they are disposed before the delete runs and no file handle blocks it.

The file gains a using for the IO namespace, where the reader types live. StringBuilder, CultureInfo and Path also need to be in scope. Probably implicit usings cover them, but that still needs a look, and if not, the System.Text and System.Globalization usings have to go in too. HierarchCard and HsuptranCard may still be used by other tests in the class, so I leave them alone.

The test should pin down that cards read from a file give the same hierarchy as before: three nodes, max level 3, root 1, node 3's parent 2, first-level nodes only 2. The read coordinate for node 1 should transform to (10, 1, 0), and the inverse should return it to (1, 0).